After upgrading an ability, the upgrade screen sometimes shows nothing new. If the next level has a shorter duration than the current one, and the ability is not at max level, the screen skips the whole refresh. Mana cost, cooldown and duration keep their old values, and the modifier grid is not updated. Separately, the animated number counters on this screen can stop on an in-between value instead of the real one. Players should always see the correct current stats and modifiers after selecting or upgrading an ability, whichever way a stat changes between levels.

The method that fills the upgrade panel computes three differences: mana cost, cooldown and duration, each as next level minus current level. All of its display work sits inside one outer check, `durationDifference >= 0 || ability.CurrentLevel == ability.MaxLevel`. Inside that check it branches two ways. If the ability is learned and above level 0, it starts `IncrementNumber` coroutines for mana cost, cooldown and duration and adds animated modifier entries to `DynamicModsGridForUpgrade`. Otherwise it writes the plain values into the labels, clears the next-level labels, and fills or clears the grid.

The bug comes from the outer check. Any ability whose duration gets shorter at the next level fails it unless it is already at max level, so neither branch runs. The labels keep whatever they showed before, and the modifier grid is neither filled nor cleared. A shorter duration is a normal design choice, for example a stun that shortens as cooldown drops, and the duration delta says nothing about whether the panel should refresh. The inner learned/unlearned split already covers every case, so I will drop the outer condition and lift both branches up one level, keeping their bodies as they are.

One option would be to loosen the comparison, for instance by testing the absolute difference or adding more `||` clauses. That still leaves some combination of values that skips the refresh, and I can't think of a reason the panel should ever skip. Removing the gate is simpler and matches what the screen is for. The three difference variables are still computed, and this method probably no longer reads them. I'll leave them alone for now rather than widen the change. The abilities component has the same `num3 >= 0f || ... MaxLevel` gate around its selected-ability display, and it needs the same fix there, or the two views will disagree for these abilities.

The second problem is in the `IncrementNumber` coroutine. It counts a value up over time into a label, and after the loop it adjusts `_counterNum` by whatever is left over against `buffer`. The label is only updated from inside the loop, so stepping with floats can leave it showing a value just short of, or past, the target. For example, a cooldown might settle on something like an unrounded intermediate instead of the real number. Setting `label.text` to `incrementDealtDmg` at the very end makes the final text exact whatever the stepping did. The matching coroutine in the other screen gets the same final assignment.

Edge cases to check: an ability at max level still goes through the learned branch and animates its current values, as before. An unlearned or level-0 ability still goes through the plain branch. When `CurrentModifiers` is null the grid is cleared in both branches. The learned branch looks up modifier names with `FirstOrDefault(...).Value.Name`, which will fail if a modifier key is missing from `Attribute.List`. Before, some abilities never reached that line; now all learned ones do, so I should confirm every modifier key on such abilities exists in the list. Neither branch clears the grid before adding entries, so repeated refreshes may pile up children. That behaviour is unchanged, but it is worth watching now that more abilities reach it.

A test should use a learned ability that is below max level and whose `NextDuration` is lower than `CurrentDuration`. After the screen has run long enough for the coroutines to finish, it should assert that the mana cost, cooldown and duration labels show exactly the current values and that the modifier grid holds one entry per current modifier. A second check should confirm that a counter animating to a non-integer target ends with the label text equal to the target's string form.